The clan information screen has some naming clutter. A static Action field called gd is declared in ClanInformation but does nothing useful, and the size used for the wider value labels (the soldier, knight and citizen-soldier counts) is called contentRed, which says nothing about what it is. Someone reading the layout code has to stop and work out what these are for. Please tidy this up so the names describe what they do and dead declarations are gone. The screen must look and behave exactly as it does now. This goes with similar readability cleanups across the other GUI classes.

ClanInformation has a field `static Action gd;` next to the render flags such as isRendered全部隊一覧 and isRendered拠点一覧. Its name explains nothing. I need to search the whole project to confirm it is never assigned or invoked. If it really is unused, I can delete it outright. Because it has no access modifier it is private, so despite being static it cannot be read from another class through ClanInformation.gd, and searching this class is enough before removing it.

In the method that draws the header, the layout code builds a `Size(100, 30)` named contentRed. It sets the width of the 総兵士数, 総騎士数 and 総市民兵数 containers, combined with caption.W. It also sizes the value labels inside them, which show pairs like non-deployed over total. "Red" has nothing to do with colour here; nothing in these labels is drawn red, and the style is "PlainText". The name reads like a slip. These three columns need more room than the ordinary `content` size that the 冶金技術 container uses just after them. So wideContent describes the real role and sets it apart from content.

I could merge the two sizes or pull out a helper that renders a caption/value pair, since these three groups are nearly identical. That changes structure rather than naming, and it risks moving pixels. The point of this task is readability with no visual change, so I will only rename and delete. The values stay the same (100 by 30, with caption.W added for the container width), every place that used contentRed uses the new name, and the 冶金技術 row keeps using content.

The edge cases are few. All uses of contentRed are local to this one method, so a plain rename inside it is enough. I should check that no other local in the same scope is already named wideContent. For gd, the only risk is a hidden use within this class, which the search settles. The same kind of cleanup is happening in sibling GUI classes: paginater becomes paginator, selecttions becomes selections, 勢力No1Size becomes buttonSize, rtnUnitRows becomes sortedRows, and an unused commandsRectH local goes away. Those are separate edits in their own files, not caused by this one.

For testing, nothing should change behaviour, so the existing UI tests that drive the screen should still pass unchanged. If a test reads the header labels, it should still see the 総兵士数, 内騎士数 and 内市民兵数 values formatted as "{0}/{1}", at the same positions. The project compiling after gd is gone is itself the check that nothing referenced it.